The core project is being moved from Postcard.Mobile.Client.Core into Postcard.Mobile.Client.Sydatia.Core, and several files now carry using directives they no longer need. This file should import only the namespaces it actually uses, so that the migrated code stays clean and builds without stale references.

This file already uses the Sydatia.Core namespaces. It still imports Postcard.Mobile.Api.Client.Http.Models.Response, Sydatia.Core.Exceptions and Sydatia.Core.Extensions. The rename is moving types across the project, and some of them are being dropped, such as the password-recovery alert strings. So I expect nothing in this file needs those three namespaces any more. If a namespace no longer exists after the move, keeping its import would be a compile error, not just clutter. I keep the Exceptions and Http.Interfaces imports from Postcard.Mobile.Api.Client, plus the Delegate, Services.Interfaces, Settings.Interfaces and ViewModels.Settings imports. Those still look used.

The job is just trimming imports, with no change in behaviour. Before removing each one, I still need to check that no extension method or exception type in the body comes from those namespaces. Extension methods are easy to miss because nothing at the call site shows where they come from. The check is that the project builds cleanly with no unresolved symbols.